In FrmIng05, when the machine-level update runs on the non-".T./.F." database branch, rows flagged as assembly never match. This is because the l_ensamble flag is compared as the text "True". The nivel_maq changes for those rows are silently lost. The flag should be read correctly whatever form the column value takes, so the UPDATE targets the right moldes_maquina rows.

In the loop that writes nivel_maq back to moldes_maquina, the Else branch builds Lensamble by testing row("l_ensamble") = "True" and picks "1" or "0". On this database type the column probably comes back as a Boolean or a numeric bit rather than the string "True". The string comparison then fails or yields False even for assembly rows. The WHERE clause ends up with l_ensamble = 0, and the assembly rows never get updated. Converting with CBool handles Boolean, numeric 1/0, and the strings "True"/"False" alike. That is more robust than adding more string cases.

I am leaving the ".T./.F." branch untouched. Its comment says it must match the literal form the insert used, and I have no reason to change that path here. A DBNull value would make CBool throw, so it is worth checking whether l_ensamble can be null in this table. A test should run the update on an assembly row and confirm nivel_maq changes, then do the same for a non-assembly row.